The method in VerseUI that fades the verse words carries a throwaway local in each of its six loops. Every loop copies a verseWords entry into a temporary and then calls fadeout or fadeout20 on it. This is noise that makes the method harder to read, and similar one-use locals show up elsewhere in the project. The wanted result is tidier code that behaves exactly the same.

Right now the method asks TheaterDataManager for the finished and non-finished collect lists of each of the three collection theaters. For every index it stores verseWords1, 2 or 3 at that index in a local named temp, then calls fadeout() for finished items and fadeout20() for non-finished ones. The local is used once and does nothing. I'll call the method straight on the indexed element. Indexing happens exactly once either way, so call order and behaviour stay the same. If an index falls outside a verseWords array it still throws at the same point as before.

I thought about merging the six loops into a helper that takes a theater type, a word array, and a flag for finished or not. That would be a structural change, though, and the goal here is only to drop redundant temporaries, so I'm keeping the loops as they are. The same cleanup goes with it in EditorManager, where an unused Step local in the delete loop goes away, and in GameContrlloer, where a temp that only aliases stepTotal during the swap is removed. No new tests are needed. A quick check in play should show finished words fading fully and unfinished ones fading partially, the same as today.